The SystemManagementService_v1_1Client for the Dolby CP950 stores two completion event handlers and the listMacros begin/end delegates in private fields with opaque names like ago, agp, agq and agr. The two events use hand-written add/remove accessors only to forward to those fields. This makes the client hard to read, review and maintain. The wanted outcome is a client that reads like an ordinary service client, with descriptive backing names and field-like events. The public events and delegate properties must keep the same names and behaviour for callers.

Right now getBitstreamInfoCompleted and getInstalledEnablementsCompleted are declared with explicit add and remove accessors that just do += and -= on the private fields ago and agp. The completion callbacks OngetBitstreamInfoCompleted and OngetInstalledEnablementsCompleted check those fields for null and invoke them with the new event args. The BeginlistMacrosDelegate and EndlistMacrosDelegate properties read and write agq and agr. None of this is wrong at runtime, but the names say nothing, and the custom accessors add nothing over a field-like event.

I'll turn both events into field-like events, the same form getHotButtonAssignmentsCompleted already uses. The callbacks can then null-check and raise the event by its own name, which inside the class refers to the compiler-generated backing delegate. For the two delegate properties I'll keep the explicit properties, because the setter is private and may be relied on. I'll rename their backing fields to BeginlistMacrosDelegateField and EndlistMacrosDelegateField. I'm not using auto-properties, so the shape stays closest to the current code.

Callers see the same event signatures and the same property types and access. One subtle difference is that field-like events take their thread-safe default add/remove, while the hand-written ones were plain += and -=. That is harmless. I still need to search the project for any other reference to ago, agp, agq or agr, probably in the file where the field declarations live and wherever the listMacros delegates get assigned, and update it. A test should subscribe to each completion event, drive the callback with a completed state, and check the handler receives the results. It should also check that nothing is raised with no subscriber, and that the listMacros delegates round-trip through their properties.